The contract item's model builds its icon material in a local variable called `heart`, a name that has nothing to do with contracts. It makes the code misleading to read and maintain. Rename it so the name says what it holds: the contract's icon material. Behaviour must stay exactly the same.

In the method that builds the contract item's model, the code copies the shared material from `BelbetraAssets.Material()` and names the copy "BELBETRA contract". It sets the icon texture as the main texture and clears `_BumpMap` and the `_NORMALMAP` keyword when the shader has that property. It then registers the copy in `StoneSoldier.owned` and assigns it as the `MeshRenderer`'s shared material. All of this sits in a local named `heart`. That name is unclear here and does not match the material's own name or the comment above it. It suggests a different item, perhaps copied from elsewhere.

I'll rename the local to `contractMaterial` and update every use within its scope: the property check, the two bump-map calls, the add to `StoneSoldier.owned`, and the renderer assignment. It is a local, so nothing outside the method refers to it. No other files need to change. The material name string, the texture, and the ownership handling all stay the same. No test is needed beyond confirming the item still renders with its icon and builds cleanly.